An operator whose scope is limited to one organization still sees every access user person when opening the persons document, including people who belong to other organizations. The persons list should show only the persons assigned to the operator's organization, the same as in other scoped views. Otherwise organization-scoped operators can browse other organizations' people.

The persons master-details presenter builds its list in GetEntities. With no master selected it calls PersonService.GetAllListItems() with no arguments. With a group selected it calls GetAllListItemsByGroup with default(System.Guid) as the token. Neither call says who is asking, so the service has no operator scope to filter by and returns everyone. I'll pass CurrentSessionToken to both calls so the service can apply the logged-in operator's scope. That fits better than filtering on the client, which would mean reproducing the organization-assignment rules inside the presenter. It also replaces the dummy Guid in the grouped path. I still need to check that the GetAllListItems overload taking a token exists and actually applies the scope.

The test should set up two persons, Nora North assigned to the North organization and Sam South assigned to nothing. As Admin, it scopes a new operator "otto" to North with Scope = 1 and ScopeIdentity = north.ID. It then logs in as otto, opens the persons document and reads the grid rows. It should assert that exactly Nora's name appears and that the loader reports no errors. The grouped path isn't covered here and probably deserves a look as well.